Code that gets its colours from ThemeManager.ThemePalette also expects to get the theme's bitmaps, icons, cursors and the chart billet hover cursor from that same object. ThemeColors provides none of these today, so those callers cannot work. They should get them from the active theme.

ThemeColors is the object that ThemeManager.ThemePalette hands out for the active theme's colours. Callers that already hold it also ask it for images and cursors: GetBitmap with a path and an optional onlySpecificTheme flag, GetIcon, GetCursor, and the Chart_BilletHoverCursor name. ThemeColors has no such members. The data already lives on the active theme. I will forward each call to App.Runtime.ThemeManager.Instance.ActiveTheme. That avoids copying image or cursor state into the palette, and it means a theme switch is picked up without a refresh. The alternative is to rewrite every caller to go to ActiveTheme directly, which touches more code. The members take the same parameters as the theme's own, including the onlySpecificTheme default of false.

One edge case needs care. A comment in the class says WPF-typed members must stay isolated so that ToXml, FromXml and the class itself still load on Mono. These new members use System.Drawing and WinForms types, not WPF, so they can sit on the class directly. Bitmap, Icon and Cursor are returned as the active theme returns them. A test should check that a palette obtained from ThemePalette returns the same bitmap, icon and cursor as ActiveTheme does, and that it follows a theme switch. It is probably worth checking whether ActiveTheme can be null during startup.